In the login page's code-behind, a private field called `data` holds the user name that was just entered. The name tells a reader nothing, so it is hard to see what binds the `@username` query parameter. Rename it to say what it holds, with no change in behaviour.

The page class keeps a private string field named `data`. In the login handler's default branch it is set from `Login1.UserName`, then `init()` is called, which passes it as the `@username` parameter of the shop query, with `DBNull.Value` when it is null. After that comes `FormsAuthentication.RedirectFromLoginPage`. The field is used only in these places. The vague name forces a reader to trace the assignment to learn that the query filters by the logged-in user.

The plan is a plain rename to `username`, updating the declaration, the assignment and the parameter binding together. I am not making it a parameter of `init()`. That would be cleaner, but it changes a method signature that other code may call, which is more than this cleanup needs. Because the field is private, nothing outside the class is affected. The null-to-`DBNull` fallback stays as it is. No new test is needed beyond confirming that the project compiles and that login still loads the shop data for the signed-in user.